Confirming a team travel can freeze the game. When the random event times for a trip are generated and one of them falls within an hour of a time already in the trip's event point list, the generation loop retries forever instead of moving on. This affects both the normal travel confirmation and the newcomer-guide confirmation, which carry identical copies of the logic. Confirming a trip should always finish and produce the requested number of event times, each inside the trip and at least an hour apart, with both flows behaving the same way.

Both confirmation methods build event times the same way. They draw eventPointNum integers from Random.Range(GameConst.OneHourSec, ttDA.costTime - (eventPointNum - 1) * GameConst.OneHourSec), sort them, and add i hours to the i-th draw. Each candidate is then compared against everything already in ttDA.eventPointList. If any existing point is closer than GameConst.OneHourSec, the loop does i-- and continue.

That retry is the hang. Nothing is redrawn, so the next pass recomputes the same tempTime from the same drawList[i] and hits the same collision. One close point already in the list is enough to spin forever.

The check also adds nothing for points from the current batch. The draws are sorted and shifted by an hour per index, so consecutive values already differ by at least an hour. The largest value stays below costTime, because the upper bound excludes its top value and the shift cancels the reduced bound. So I drop the proximity check entirely and add the shifted draws directly. Redrawing inside the retry would also fix the hang, but it would keep a loop whose exit depends on chance.

I also move this into one private helper that both confirmation methods call. The code is otherwise duplicated, and it has already drifted: only one copy carries the explanatory comments. The sort and the story-event assignment that follow stay where they are in each caller.

The edge cases:
- Points already in the list: I am giving up spacing against them. I still need to check whether eventPointList is cleared before these methods run. If it is not, stale points could end up within an hour of the new ones, so that needs confirming rather than assuming.
- A short trip: if costTime is too small for eventPointNum hourly points, the range's upper bound falls to or below its lower bound. What Random.Range returns then probably needs a look, though this part of the code does not change.
- eventPointNum of zero: nothing is added. This is possible in the newcomer flow, which halves the count.

A test should use a seeded random and a known costTime, then check four things:
- Confirmation returns even when ttDA.eventPointList starts with points inside the window.
- Exactly eventPointNum new points are added.
- Every new point lies in [3600, costTime).
- After sorting, adjacent new points are at least GameConst.OneHourSec apart.

The same assertions should run for both confirmation methods.